When the socket connect or disconnect completes asynchronously, the completion handler updates the label, checkbox and button from a thread-pool thread. That can throw cross-thread errors or leave the UI stale. Connection results should update these controls safely on the UI thread. Separately, the disconnect triggered after a failure should leave the socket usable for another connection attempt.

Right now the SocketAsyncEventArgs completion handler switches on LastOperation and calls ProcessConnect or ProcessDisconnect directly. When the operation finishes asynchronously, that callback probably runs on an I/O or thread-pool thread. Those methods likely touch the label, chkbx and button controls, which belong to the UI thread. I want to capture SynchronizationContext.Current in the constructor, which is presumably called from the UI thread, and marshal both process calls through it. I choose Send over Post so that the handler finishes before the event args can be reused. If no context exists, for example when the class is built off the UI thread or in a test, I fall back to calling the action inline so current behaviour stays the same. The synchronous-connect path does not run through this callback, so it probably needs no change, but I should confirm that.

In the catch block, after Shutdown, I set DisconnectReuseSocket to true before DisconnectAsync so the socket can be reconnected later. A test should check that ProcessConnect runs on the captured context's thread, and that it still runs inline when no context exists.